In EntityBase.CollideWithBlockers, the code sets up a local alias `me` for `this` and uses it only for the UseKey calls. The surrounding checks in the same branches cast `this` directly. Within one branch, the player's key check casts one name and the key use casts another, which makes the code harder to read and invites mistakes when it is edited. The method should refer to the current entity in one consistent way, and collision and key behaviour must stay exactly as they are.

Right now CollideWithBlockers starts by declaring `EntityBase me = this;`. Its only use is `((Player)me).UseKey()`, which appears in four places where a player with `ammo_keys > 0` hits a blocker that isn't dying. In the first, third and fourth of those places the check also requires `!game.BossWave()`. In every case the guard just before it already writes `((Player)this).ammo_keys`. So one block checks the key through `this` and uses it through `me`. The two refer to the same object. The local gives nothing, and a reader has to stop and confirm it hasn't been reassigned somewhere.

I'll drop the local and change the four UseKey casts to `((Player)this)`, so each guard and its action read the same way. I also considered going the other direction and using `me` throughout, or caching a single `Player` cast near the top. But `this` is already the main style in these checks, and a cached Player cast would only be valid when `entity_type == EntityType.PLAYER`. That would move the cast away from the check that protects it. The inline cast stays next to its type check, which is the clearer choice.

Nothing about behaviour changes. `me` is never assigned again, so both casts reach the same object and run under the same conditions, including the boss-wave guard where it applies. No other code in this file appears to use `me`, but I should still confirm the method compiles without it. A test should confirm that a player with keys still uses up exactly one key and deactivates the blocker in both the radial and the horizontal/vertical paths. Where the boss-wave guard applies, it should confirm that nothing happens during a boss wave.